The method that draws the customer demand chart on the optimiser panel has a numbered name, InitCustomerDemand2, which says nothing about its purpose. Rename it so its name shows it belongs to the optimiser panel, making the initialisation sequence easier to read and maintain.

The initialisation sequence calls InitCustomerDemand and then InitCustomerDemand2. The comments on the second method say it draws the customer demand chart on the optimiser panel, using the same demand series as the simulation panel chart. The trailing "2" gives a reader none of that, so anyone scanning the init list has to open the method to learn what it does. I want the name to carry that meaning. A name built around "Optimiser" fits the existing comment and sits well next to InitCustomerDemand. I am leaving the method body alone and not merging it with the simulation chart method. That would be a bigger change than a rename calls for.

The method is public, so other code could call it. I still need to search the project for any other caller of InitCustomerDemand2 and confirm none exist before renaming it. A successful build is the main check. The order of calls in the init sequence stays exactly as it is.